The title scene builds the prefabs that tests and the game rely on, and several of them are incomplete. The skip-player-phase offer at the tower base is a bare object with no trigger collider and no hint anchor, so a hero walking up to the base can't meet it. The dialogue's bottom bar shows no Continue or Skip options. The player's heart sprites and the tower's full and empty heart sprites are never set, so tests have to patch them in by hand. The built scene should supply all of these so the HUD behaves as the player sees it.

Right now the PoolManager's skipPlayerPhaseTrigger is a plain child of the prefabs holder. It gets a SkipPlayerPhaseTrigger with conversationID 40 and nothing else. There's no collider, no tag and no anchor for the input hint. A hero at the base therefore can't set off the offer through their heroTrigger, and the component has nowhere to place its prompt sprite. I want this prefab to work like the start-TD prompt. That means a trigger BoxCollider2D tagged "HeroTrigger", a child to anchor the hint, and the same conversation ID.

This setup is now several lines long, so I'll move it into a small builder next to the other prefab helpers such as DialogueCanvas. Keeping it inline would crowd the PoolManager block. I'll make the collider 2 by 2. That is a guess at a comfortable reach, not a value taken from elsewhere. The start-TD prompt's setup is worth a look, though, to keep the two consistent. I'll set spriteAnchor to a "HintAnchor" child under the trigger so the hint follows the object.

The dialogue canvas creates BottomBarDisplayOptions but leaves them empty and disabled, because the dialogue UI turns them on only while a line is waiting. Since the options are empty, the bar can't show what a waiting line accepts. I'll add two right-aligned options: "Menu/Continue" on Confirm and "Menu/Skip" on Pause. I'll leave it disabled as it is now. The test can expect a hint string like "Continue Return Skip", where "Return" is probably the Confirm binding and Skip has no keyboard key. Where that binding text comes from in the hint rendering still needs checking.

The HUD's HeroGUI has a GUIHeartType array, and the title scene never fills it. One existing resource test works around this by filling five sprites named "Heart4/4" down to "Heart0/4" through a setup callback on ShopWorld.Play. I'll fill the same five sprites in the scene builder, ordered full to empty a quarter at a time. Then that test can call ShopWorld.Play(0) with no callback. The names need to match exactly, because the assertions read sprite names. I'm assuming the array already has at least five slots. I should confirm that HeroGUI allocates it at that size.

The tower heart has a similar gap. towerHealthHeart0 has no sprite, and TowerHealthUI's emptyHeartSprite is unset. I'll give the template heart a "TowerHeart" sprite and set the empty one to "TowerHeartEmpty". A heart that's lost should end up showing the empty sprite after its fade. The full ones should keep the template's sprite, which they presumably get by cloning heart0.

For tests, I'll add one that walks the hero to the base in a timed level during the player phase and enters the skip trigger's collider. It presses the trigger action, then asserts that the line starts with "Skip ahead for " and that the bottom bar reads "Continue Return Skip". A second test boots a trigger-mode level, starts tower defense, has an enemy hit the base, and waits out the fade. It then checks that the tower's heart images read "TowerHeart" then "TowerHeartEmpty". The existing heart test loses its sprite-patching callback and should still pass using only what the scene provides.